The whole-genome histogram sometimes stays blank or out of date after fast zooming, panning or resizing. When a newer load request replaces the one being drawn, the background worker gives up and the newer request is never rendered. The histogram should always end up showing the latest request. Also, an item that starts exactly where a segment row stops should not be counted as overlapping that row.

Right now the background loader checks `loadRequest.Obsoleted` at several points: at the top of its loop, after building the segments, and before and after `OnDrawBitmap`. At every one of them it simply returns. If a newer request was queued while this one was in progress, nothing on this thread goes on to pick it up, so the newest request may never be drawn. Returning is only right when there is no pending work. So at the top of the loop, when the current request is obsolete, I take `syncObj`, read `this._loadRequest`, and exit only if it is null. Otherwise I adopt it as the request to process. The later obsolete checks become `continue`, which sends control back to that top check and either switches to the newest request or ends cleanly. I do it under the lock so the read agrees with whatever writes `_loadRequest`. I still need to confirm that the enclosing loop really wraps these checks and that the producer clears `_loadRequest` when it is finished. If it doesn't, this could spin on the same obsolete request.

Separately, in the overlap scan, the early break uses `curNode.Value.Start > segmentRow.Stop`. An item starting exactly at `Stop` is then treated as overlapping. I change it to `>=`, so it becomes `closestAfterNode`. That fits half-open segment ranges, which I believe these are. Tests should cover two cases: an obsoleted request followed by a newer one still produces a bitmap for the newer one, and an item whose start equals a row's stop is not counted in that row.